The quality reports for grade limits and element lists have no end-to-end test coverage. Three reports need it: the per-metal minimum/maximum property report, the spectrometer element list and the combined element list. Nothing checks that a metal's chemical and mechanical limits come back split into the right result sets with the right values. Nothing checks that spectrometer elements appear, or that mechanical elements are labelled with the expected type. A regression in any of these would go unnoticed. A test is wanted that sets up its own data through the API and pins down what each report answers.

The test class already exercises other reports through `_Api.Call` and the `Report` helper, and it checks values such as `TotalMarks` and `InwardQty` by indexing into named result tables like `Table`. The grade-limit and element reports have no such check. I want one test that builds its data through the real MetalMaster routes. It inserts a chemical element with `InsertElemetMaster` and a mechanical one with `InsertMechElemetMaster`. Then it inserts a metal with `GradeProperties` for both elements and reads back the generated ids with `Scalar`. I use `Unique()` names so the test does not collide with other runs or shared data. The spectrometer element list has no insert route, so I add that row directly with `ApiFixture.Sql` and leave a comment explaining why.

Next I pin down what each report answers. `GetMinMaxPropertyOfMetalOrCasting` probably returns chemical limits in the first set under `Table` and mechanical limits in the second under `Table1`. I assert `.Single()` on each so that a stray or duplicated row fails the test. On the chemical side I check the element `Name` and a `Maximum` of 2.8. On the mechanical side I check a `Minimum` of 400.0. Checking one max and one min covers both columns without over-specifying.

`FetchElements` and `FetchAllElements` return global lists that other tests also write to. For those I only assert that my own rows are present, using `Contains` and `Single` filtered by name. I avoid asserting on counts or on order. For the mechanical element in the combined list I expect an `ElementType` of "M". That is probably how the mechanical insert route tags it, and I should confirm it against the procedure before relying on it. No production code needs to change for this.